AR screenshots are saved with a ".jpg" name even though the file holds PNG data, so galleries and other apps can mislabel or refuse them. Each capture should be saved under an extension that matches its real format. Capturing or tearing down the plane manager should also stop leaving behind objects it no longer needs.

The screenshot routine encodes the frame into `buffer`, probably through a PNG encoder: the tests read the saved file and expect the PNG signature at the start. Yet the name is built as "/ar_<year>_<dayOfYear>_<hour>_<minute>_<second>.jpg", so the extension does not match the content. Switching the encoder to JPEG would also fix the mismatch, but that would change the image format and its quality. Renaming to ".png" is the smaller fix and keeps the bytes the tests already check. While in this routine, I see that the RenderTexture is destroyed but `texture2D` is not, so each capture leaks a texture. It should be destroyed once the bytes are written. In the teardown that unregisters the Vuforia callbacks, `timer` is never disposed. I will dispose it with a null-conditional call, since it may never have been created.

The tests need updating to match. The editor test should assert that the saved name ends in ".png" and still check the PNG signature and the header bytes. The iPhone test should look for exactly one "ar_*.png" file in `persistentDataPath`.